The routine that fills the per-box arrays (box types, attenuations, throw modes) for both arrays sizes them with a local hard-coded 7 under the vague name `num`. That copy of the maximum box count can drift from the project-wide limit. The sizing and loops should follow the shared maximum, so every place that handles box slots agrees on one value and behaviour stays the same.

Right now the block declares a local const `num` of 7. It uses it to allocate AllBox1/AllBox2, AllAtt1/AllAtt2 and AllThrow1/AllThrow2. It also bounds the loop that defaults them to BoxTypes.None and the later loop that writes IPValue slots. The comment already says the library layout has room for 7 boxes per array and that Arr1Boxes etc. must hold at least 7 entries, because flown arrays index them directly for all seven slots. So it is really the maximum box count, not a free choice. I will use nMaxBoxNum in the allocations and both loops and drop the local. Elsewhere I am renaming other meaningless `num` locals (the loop index, the angle step, the row Y, the count and limit pair), so this one should not survive either.

Before relying on nMaxBoxNum I still need to check that it is 7. The flown limit elsewhere is 7. The IPValue layout packs ten-wide blocks (20..26, 30..36 and so on), so a value above 10 would run one array's slots into the next block. A value below 7 would break the flown indexing. A test should save a layout with seven flown boxes per array. It should confirm that slots 20..26 through 70..76 match what the current code produces, and that unused slots still come out as None with default attenuation and throw mode.